Several level-editor tools misbehave. After a mission tree's nodes are saved and cleared, loading the asset again does not rebuild the tree, so it stays empty. Completing a mission that sits at the top of the scene, with no parent, throws a NullReferenceException instead of just finishing. A Curvy range built with absolute from/to values comes back with its end at zero until a spline length is applied. All of these should work: reloading should restore the full tree, top-level missions should complete quietly, and an absolute range should keep its end until a real length bounds it.

When EasyPrefabNode serialises its children, it copies each node's assetName into the data's name along with the transform values, but it never sets the data's prefab. A later LoadAsset therefore has nothing to instantiate. I'll resolve the prefab at save time with Resources.Load on that name, at both places where node data is filled in, for direct children and for nested ones. This only works if assetName is a real Resources path, so the registered MissionNode prefab and the EdNode scene helper need "LevelEditor/MissionNode" rather than the bare "MissionNode". Any other EasyPrefabNode asset names probably need the same check.

MissionNode's NEXT jump reads transform.parent.childCount. A root object has a null parent, so this throws. Checking that the parent is not null is the smallest fix. A node with no parent has no sibling to start anyway, so skipping the jump is the correct result. For CurvyRange.Absolute, the constructor leaves MaxDistance at 0, and the following Validate() clamps To down to 0. The old comment accepted this and asked callers to call Validate(maxDistance) afterwards. I'd rather set MaxDistance to `to` before validating. Then the range holds its own end until a real spline length arrives, and a shorter length still clamps it.

The tests should cover each of these. After CleanNodes and LoadAsset, the tree should have four children again, and the nested Delivery/DropOff should exist, which proves that depth is restored. Calling MissionComplete on a parentless "Solo" node should leave no NullReferenceException in the output. Absolute(2, 8) should read back as (2, 8), and Validate(5) should then bring To down to 5. I'll also pin down GameObjectSelector's filter strings for GameObject, MonoBehaviour and Material. I still need to check whether its current mapping produces those values.